Two problems show up around the service's messaging. A command whose parameters are built in code, such as an AddChangeCard object set directly as Params on a CmdMessage, never reaches the handler registered for it. It only works when Params came from parsed JSON. Separately, if shutdown happens while the status sender is part-way through sending a message, the sender should still finish that message and then close its queue cleanly. It should not be left hanging or lose or duplicate the message. Both paths matter for callers inside the service and for a clean stop.

CommandDispatcher.HandleCommand finds the registered map for a command. It then re-parses the parameters as the registered type with JsonConvert.DeserializeObject(msg.Params.ToString(), cmdMap.ParamType). That works when Params is a parsed JSON object, because ToString yields JSON text. When a caller sets Params to a typed object like AddChangeCard, ToString probably returns only the type name, so the parse fails and the handler never runs. I will turn Params into text with JsonConvert.SerializeObject instead, which gives JSON for both parsed and typed values. I could instead pass the object straight through when it already has the registered type. But the existing comment says the handler gets a fresh typed object, and serializing keeps that true in both cases. The test registers a handler under typeof(AddChangeCard).FullName and dispatches an AddChangeCard with Key 1000. It checks that HandleCommand returns true and that the handler saw 1000.

For the status sender, the Msmq shutdown path still needs a close look. It has to let a message already being sent complete and then end the sender loop, logging "Status sender queue closed". To hold the sender mid-message in a test, I will add a parameter class whose property getter signals that it has been entered and then blocks until released. Serializing the status message should probably read that property on the sender's thread.

The test starts the queues and sends one DnaStatusMsg carrying that parameter. It waits until the getter is entered, calls Msmq.Shutdown, and then releases the getter. It waits for the closing log line through SiLogger.OnLogMessage, unhooking the handler afterward, and asserts that exactly one message landed on oo.jalvaro.status. So the message is neither dropped nor resent. It uses a TestSite created with prepared: false, and the wait uses a timeout so a hang fails the test rather than blocking it.